The menu layer still asks ResourceCSFS for images by old names (Tap2, MenuArrow, ColorTable). The resource catalogue is being renamed to role-based names across FirstScreen. This layer needs to resolve its focused icon, arrow and colour table under the new naming so it keeps building and showing the right assets.

Right now the SysMultiLayer menu JSON sets "focused_icon" from ImageType.Tap2, "arrow_url" from ImageType.MenuArrow and "color_table" from ImageType.ColorTable. Those names are opaque, and the ResourceCSFS image enum is moving to descriptive, role-based names. Sibling layers are switching to names like SIDEBAR_MEDIA_ICON and MEDIA_COLOR_TABLE. Once the old members go away, this file stops compiling. The fix is a straight rename: Tap2 becomes SIDEBAR_MENU_ICON, MenuArrow becomes BG_ARROW_ICON, and ColorTable becomes MEDIA_COLOR_TABLE, which is the same table the media layer now uses. Nothing else here changes: the title text, type, keep_view, full_mode, the colour chip and preloading all stay as they are.

I am not adding aliases for the old names. Keeping both would leave two vocabularies alive. I still need to check that the new ImageType members point at the same files the old ones did, so the rendered icons do not change. A test should serialise this layer's UIJson and assert that focused_icon, arrow_url and color_table resolve to the expected asset paths.